Cancellation is handled poorly today. A skipped or aborted job is treated exactly like a user's cancel, so callers such as TryPostReport cannot tell the two apart. Callers also cannot build a result from the method that produced it. Both kinds of cancel should be distinguishable, while both still count as a cancel and as an acceptable outcome.

Right now `ResultInfo` has one constructor, which takes a `Result` plus an optional info string and exception. The success check accepts only `Result.Ok` and `Result.UserCancel` as good. `IsCancel()` compares against `UserCancel` alone. `Result.Cancelled` is becoming its own value for a non-user cancel, such as a skipped or aborted job, where today it is just an alias. Once that happens, every check that means "cancelled" has to name it explicitly. Otherwise a skipped job would suddenly show up as a failure.

I'm adding `Cancelled` next to `UserCancel` in the switch that decides success, and in `IsCancel()`. I'm leaving `IsUserCancel` strict, because that difference is the whole point of splitting the two.

I'm also adding a constructor that takes a `MethodBase` and passes `mth?.Name` on as the info. Callers can then pass `MethodBase.GetCurrentMethod()`, and a null still works. `Canceled`, `Abort` and the other aliases still map to `UserCancel`, so they behave as before.

Tests should check that a `Cancelled` result counts as OK and as a cancel but not as a user cancel. They should also check that a null method yields null info.